The HUD tests are unfinished. The parts-card test has debugging left in: it collects state into a string and then calls Assert.Fail on it, so it always fails and nothing after it runs. Much of what the player does in the HUD is not tested at all. That covers weapon bindings, the targeter, venting fuel, creative Destroy, abandoning a ship, salvage, self-destruct, the paint toolbox and its saved schemes, and Alt+Enter fullscreen. It also covers the rescue of an edited ship to the Lost Ships folder when the player quits without saving. These need working end-to-end tests so regressions in player-facing controls are caught.

Right now the HudFixture constructor does the whole route to a play-test inline. It moves the mouse and clicks the start-up OneButtonDialog, which it reaches through a hard cast. Then it waits for the TitleScreen, opens the ship library and picks the built-in Gunboat. It presses "ShipLibrary/OkayPlaytest" and takes the single selected ship. In ThePartsCardControlsTheSelectedParts, the cannon power check clicks "PartCommands/CannonOnTip" and builds a debug string from the toggle's Mode and the button's state. Then it calls Assert.Fail(dbg), so the test can never pass and the "CannonOffTip" step after it is dead.

The fix for that test is to assert what the player sees. I click CannonOnTip and wait until the weapon is no longer operational. I click CannonOffTip and wait until it is operational again. With that working, I can extend the same test through the rest of the parts card. The menu's weapon binding goes to the first fire key and then to none. The targeter takes a click on another ship as its target, and its cancel button clears it. The fuel tank vent removes a tenth of a full tank, going from 50 to 40. Creative Destroy, once confirmed in a TwoButtonDialog, takes the part off the ship. I want a small PartsMenuItem helper that opens the card's menu and its sub-menus. It should match a plain KeyString, or a FormattedKeyString by key and leading arguments, because the binding entries are formatted with a key number.

I am pulling the play-test route out of the fixture into Hud.PlayTest(game, name). The lost-ship test needs it several times in one process, for Scout twice and then Gunboat, each time starting from the title screen. The start-up dialog is only there on the first run, so the click has to tolerate its absence. An `as` cast with a null-conditional call does that, where the old hard cast would throw. This test gets its own GameFixture rather than sharing HudFixture. It quits to the title screen and counts files in the lost-ships folder, which needs a fresh program. I should still check that each GameFixture gets an empty Paths.LostShipsFolder, because the final assertion expects exactly two files.

I also need a few more helpers. Press holds keys for two frames and then releases them. PickColor types a hex code into the colour picker's "ColorPicker/Hex" field. PaintRoof opens the paint toolbox only if it is not already active, then clicks the roof swatch and waits for the roof colour. PlaceScout uses the creative ship-library tool to drop a Scout at a screen point. It clears the selection so later clicks are not swallowed, and it probably relies on that tool being reachable in a play-test. ClickShipMenuItem selects one ship with a click and then clicks an entry in the ships card menu.

There are edge cases to pin down. Abandon answered with No must leave the ship's PlayerIndex unchanged. Answered with Yes, it must set PlayerIndex to -3 and leave no assigned crew. After that, the salvage tool on one of the abandoned ship's cannons must register as salvaging, using the Confirmed value type. Self-destruct takes time, so I give it 60 seconds to remove every self-destructible part. After that, the ship can no longer execute commands. For the paint schemes, I check that the scheme count rises by one and that the settings file contains "PaintSchemes". Applying the last scheme must restore the red roof, and Set as Default must match Settings.DefaultPaintScheme. The Alt+Enter result depends on Settings.PreferBorderlessWindowToggle, so the expected mode has to follow that setting.

The lost-ship test must show three things. An edited Scout quit via GameMenu/Quit is saved as "Scout.ship.png". A second one becomes "Scout (2).ship.png", and it loads back with its painted roof. An unedited Gunboat leaves nothing behind. The game-side members these tests reach also need a look: ShipGui's PaintToolbox, PaintButton and ShipsCard.Menu, CloseOpenToolboxes, and Metadata.HasUnsavedChanges.